Starting a new game from difficulty select keeps the lives lost and the elapsed play time from the previous attempt, so the level-end results count up stale numbers. A new game should begin with zero lives lost and the timer at zero.

Statisctic.NullPlayerStats resets weapon, weaponLevel, enemiesKilled and points, but not livesLost or DebugUI.timeCurrent. A run that ends after a lost life therefore carries both values into the next game's results. Tests hide this: the Tank level-end test sets timeCurrent to 0 and livesLost to 2 by hand, and PlayerWeaponTests clears livesLost right after calling NullPlayerStats. I want the reset in NullPlayerStats itself, since that is probably the function the new-game path relies on. Patching each caller would leave the same gap wherever else a game begins.

The level-end test should start from a dirty state: one life lost and two seconds on the clock, like a player who comes back from the Start screen. Then it calls NullPlayerStats the way DifficultySelect does. Later it should add two lost lives with += instead of overwriting the value, so any carried-over life would show up in the results. The extra livesLost = 0 in PlayerWeaponTests becomes redundant and can go.